The button control in CommonControls is still called ObroRel. The name says nothing about what the control is, and it breaks the Tortazo naming that the other shared controls follow, such as TortazoHeader, TortazoPanel, TortazoLabel and TortazoLinkLabel. Every dialog, tab and panel that declares or creates one of these buttons refers to the old name. It should be renamed to a clear button name in the Tortazo family, and every form should build and behave as before.

In this panel's designer code, five buttons are declared and created as CommonControls.ObroRel: btnCancelEdit, btnAddNewPole, btnSaveFields, linkHelpDodPole and btnEditForm. Nearby they use DevExpress LabelControl and TextEdit and plain WinForms Panel. The button type is the only one here with an unclear name. Other forms in the solution do the same, for example FDzialy, FGrupyKontrahentow, FDokumentyKontrahenta and several dialogs in DialogsMenu, DialogsCommon and FormEditCommon. Some of them refer to it as plain ObroRel through a using directive, and others use the fully qualified name.

I rename the type to TortazoButton in CommonControls so it matches TortazoHeader and TortazoPanel. Then I replace every reference, both the field declarations and the constructor calls in InitializeComponent. I could keep ObroRel as an alias or subclass to avoid touching many files. That would leave two names for one control, and the WinForms designer would keep writing whichever one it already had, so a single clean rename is better. I leave the field names as they are, even odd ones like obroRel1 and ObroRel1 in FDzialy and FGrupyKontrahentow. Renaming fields would mean more churn and possible breakage in event wiring and resource keys.

Things I still need to check: .resx files or serialized designer state that mention the type name, and any reflection or string lookups on "ObroRel". Although the type name changes, ComponentResourceManager lookups for these fields probably still work, since they are keyed by field name. There is no logic to unit test here. The real checks are that the whole solution compiles with no ObroRel left, and that the designer opens these forms with the buttons in place and their click handlers still attached.